The byte-conversion utility class is named DataConverslonUtil, a misspelling of "Conversion". Every caller and the tests have to use the typo, which makes the class hard to find and looks careless. The class should be named DataConversionUtil everywhere it is referenced. Its conversion behaviour must stay exactly as it is.

The utility class declared as DataConverslonUtil holds static helpers. bytesToHexAndToDecimal takes a low and a high byte. BytesToUInt16LittleEndian reads a value at an offset. byteToFloat, byteToFloatOne and byteToFloatThree decode four-byte floats and apply different scales. Both record-parsing paths call them by the misspelled name to build index, gear, duration, unit code, current, resistance and timestamp fields, and so does the conversion test. I want a plain rename to DataConversionUtil. I don't want a type alias or a forwarding class under the old name, because that would leave the typo alive. The class is public, so I should look for any other references in the project. Probably the file name should match the class too. The method names keep their mixed casing; fixing those is a separate change.

The same rename has to reach both parsing call sites and the test. Nothing should change in behaviour, so the existing test values are the right guard. 0x2C with 0x01 gives 300. Offset 1 of FF 01 00 read little-endian gives 1. 12345f scales to 12.345, and 2500000f scales to 2.5. They only need the new class name.